The listener identifies a contact by email alone and ignores the password that comes with the request. When no contact matches, the email and password text is read as customer and contact numbers, whoever sent the request. GetJob returns any job by number, whichever customer owns it. Callers should have to match both email and password, and should receive only jobs belonging to their own customer.

Right now the contact lookup builds its SQL with string.Format, doubles any quotes in the email, and matches on Email only, so pswd plays no part. If no row comes back, the else branch always turns email and pswd into cusNo and contactNo through Functions.ToInt. GetJob calls dataXml.JobToXml(nItemNo, ...) without checking the job against cusNo. I'll run the lookup as an OleDbCommand on a connection from db.GetConnectionString(), with Email and [Password] passed as parameters and the result filled into a DataTable named "dataset". The brackets are there because Password is likely reserved in Access. OleDb binds parameters by position, so I must add them in the same order as the placeholders. The numeric fallback will apply only when localReferrer is true. Otherwise cusNo stays at its initial value, probably 0.

For GetJob I'll pass db.GetJobID(nJobType, jobId, cusNo), and 0 when cusNo is 0, so the job is found through its owning customer. The tests need a password on the seeded Ann contact, and the contact query has to include it. The job test should check that job 5 gives full XML for customer 100 and null for customer 200.